Traffic cars sometimes swerve into a lane that already has a car beside them, while other times they refuse to change lanes even though the target lane is clear. When a traffic car decides to overtake a slower car, or to drop back toward a slower lane, it checks the wrong side for neighbouring cars. This causes side-swipes and needless jams on the highway. The lane-change decision should look at the neighbour on the side it is actually moving toward, for both overtaking and slowing down, whichever way the car drives along the track.

In TrafficCar, the neighbours beside the car are collected into tangentCars, and their physics into vehicleCollidersPhysics. Index 0 is the left wing and index 1 is the right wing. The overtaking branch, where relSpeedKmh is above zero, gets a target from GetSurpassLane. The slowing branch, where relSpeedKmh is below zero, gets one from GetLowSpeedLane. Both branches then check the wing at index 0 when the target lane is higher than currentLane and index 1 when it is lower. The comment above the array records exactly that mapping, so the mapping was deliberate, but it is backwards. Lane numbers grow toward the track's right. The wings also stay on the car's own left and right whichever way it drives. So a move to a higher lane is a move to the right, and the right wing, index 1, is the one that must be empty. As written, the car looks at the wrong side. It can cut into an occupied lane, and it can be blocked by a car on the side it is not moving toward.

The fix is to swap the index choice in both branches so a higher lane checks index 1 and a lower lane checks index 0. The comment also has to change so it states the true relation. Another option is to reorder the array so index 0 becomes the right wing. I would rather not do that: other code in the method probably reads tangentCars and vehicleCollidersPhysics by position, and the left/right meaning of the indices is the clearer thing to keep. Flipping the lane numbering is out of the question for the same reason, because GetSurpassLane and GetLowSpeedLane depend on it.

Direction is the edge case I need to be careful about. delta uses direction to turn track positions into ahead and behind distances, but the wings need no such sign, because they follow the car's own orientation. That matches the rule that higher lanes lie to the right, so the same index choice is correct either way. The other conditions stay as they are: surpassLane or lowSpeedLane being above -1, not already changing lane, controller.CurrentSpeed at least minVelocityToChangeLane, and the timeToJamming comparison.

A test should put a traffic car behind a slower one with a neighbour on its right. It should confirm that the car does not move to the higher lane while that neighbour is there, and that it does move once that side is clear. The same check should run for the slow-down branch and for cars driving in the opposite direction.